Binding an items source that is a generic collection other than an ObservableCollection, such as a plain List<T>, fails when the control resolves the bound property, instead of finding the element type. Any generic collection that enumerates its type argument should work the same way.

Right now the element type is found only when the items source's generic definition matches ObservableCollection<>, or when its base type does. For a List<T> the first test is false. The second then calls GetGenericTypeDefinition on the base type, which is Object and not generic, so it throws instead of just returning false. Comparing open generic definitions with IsAssignableFrom is also a fragile way to ask what the real question is: does this collection enumerate its first type argument?

So I'll ask that directly. I build IEnumerable<> over GenericTypeArguments[0] and check that it is assignable from the items source type. This still accepts ObservableCollection<T> and generic subclasses of it, and now also accepts List<T>, Collection<T> and similar types. A Dictionary<K,V> does not enumerate K, so it fails the check cleanly instead of getting a wrong objType. A non-generic subclass like one that derives from ObservableCollection<Foo> still stops at IsGenericType, as it did before. I need to check what the code after this block does when objType stays null. Tests should cover List<T>, ObservableCollection<T>, a generic subclass of it, and a dictionary.